The network lock and creation-sync code in the Screens namespace has explicit int casts that do nothing. Examples are writing a literal zero as (int)0, casting the result of ReadInt32 back to int, and casting ReadByte results to int before storing them in an int or adding them to quickList. These casts make the serialization code noisier and invite analyzer warnings. Please remove them without changing what goes over the wire.

Every one of these casts is a no-op or an implicit widening. ReadInt32 already returns an int, so casting it to int for grantedID, deniedID and newID does nothing. ReadByte returns a byte, which widens to int implicitly, so numCreations and the quickList.Add call compile the same without the cast. The one spot where I need to be careful is the writer: if I change writer.Write((int)0) to writer.Write(0), overload resolution has to still pick the Int32 overload. A bare integer literal 0 has type int, and int is the best match, so the Write(int) overload is chosen and the packet still carries four bytes there. That matters because the reader on the other end presumably expects an Int32 at that spot.

I'm not touching logic, loop bounds, or the ordering of reads and writes. The ReadVector3 calls and the ID comparisons stay as they are. A good check is a round-trip test of the lock packet with m_bReleaseLocks set to true. It should confirm that the written length and content are unchanged, and that ReadCreationData still fills quickList with the same byte-derived values.